The new inventory window shows the warrior with his equipment around the silhouette and the stat, vital and effect contributions of his gear, just as the character screen does. It should reuse the character screen's slot placements and contribution totals instead of duplicating them, and those placements should read clearly as coordinates.

Today `PlacesEmplacements` maps each slot name, such as "tete" or "tenue", to an unnamed `(float, float)` tuple. Any code reading it has to go through `Item1` and `Item2`. `Apports` is a nested internal record struct of `Stats`, `Vitaux` and `Effets`, declared at the bottom of this part of `PersonnageScreen`. The inventory window now keeps a `PersonnageScreen.Apports` field, built empty with `new([], [], [])`, and it needs the slot positions as well. I name the tuple elements `X` and `Y`. The literals like `(76, 140)` keep their values, and nothing changes at runtime. Callers just read clearly.

I move `Apports` out of this file. It probably goes into another partial part of `PersonnageScreen` next to the code that computes the contributions. Keeping it nested means the qualified name `PersonnageScreen.Apports` still resolves everywhere, which a top-level type would break. The old declaration has to go, or the compiler reports a duplicate. The struct has to stay `internal` so the inventory window can see it. A test should check that the project builds, that the slot coordinates are unchanged, and that an empty `Apports` still constructs.